When sign-in finishes, the redirect path (with its query string, such as the returned code) is written to a named pipe so the running instance can pick it up. The listening side must receive exactly that path, unchanged, so the sign-in can complete.

A NamedPipe is built from a pipe name and a CancellationToken. Its Start returns a task whose result carries a Message. The static WriteToNamedPipe sends a string to a pipe by name. The whole sign-in handoff relies on these two pieces meeting: the listener has to be open when the writer connects, and the text has to arrive intact, query string included. Nothing today checks that end to end. The related code still needs a look to confirm the listener is ready as soon as Start returns. If it isn't, a write made right afterwards could probably race ahead of it or fail.

I want a test that exercises the real pipe rather than mocking either side, because the failure would sit in the timing between the two ends. Each run uses a GUID-based pipe name so it can't collide with a leftover pipe or another test. The pipe is disposed afterwards. The test writes a path shaped like a callback, of the form "/name/callback?code=42". It then asserts that the awaited Message equals that string exactly, which pins down both delivery and the preserved query.